The static initialisers that look up native methods in OperatorPostfix, and in the other interop classes of this kind, pass their metadata tokens to IL2CPP.GetIl2CppMethodByToken as plain signed integer literals. Tokens are unsigned 32-bit values, so the literals should be written as unsigned to match the lookup's parameter type. Relying on an implicit conversion from a signed constant is fragile and inconsistent. It also hides the fact that these numbers are raw token values that must match the native assembly exactly. All such lookups should use unsigned literals, and the token values themselves must not change.

The static initialiser of OperatorPostfix first resolves its native class pointer through IL2CPP.GetIl2CppClass. It then runs il2cpp_runtime_class_init, reads the "type" field, and resolves five method pointers by token: the constructor, both Operate overloads, OperateVariable and ToString. The tokens are consecutive values from 100663356 to 100663360. Today they are written as bare int literals. I expect GetIl2CppMethodByToken takes an unsigned token. If so, the code compiles only because C# lets a non-negative constant int convert implicitly to uint. I should check the signature to confirm that.

The type mismatch is the only real issue. The numeric values are correct and must stay as they are. As a neighbouring class notes, methods are found by metadata token, so each number has to match the loaded native assembly exactly. One alternative would be a cast at each call site, and another would be a signed overload of the lookup. Both add noise or widen the API for no gain. A u suffix on each literal says what the value is and keeps every line's shape unchanged.

The same fix has to be applied across all the sibling wrappers so they stay consistent: OperatorConditional, OperatorPercent, and the YamlDotNet token types such as DocumentStart, FlowMappingStart, FlowSequenceStart, Key and FlowEntry. Probably more files need it too, so I'll search the project for every call to GetIl2CppMethodByToken with an unsuffixed literal. None of these tokens is anywhere near the signed 32-bit limit, so the suffix never changes a value. The one risk is a slip that alters a digit while editing, and that must be avoided.

A test should pin down that each method pointer resolves to the same non-null native method as before, so a mistyped token shows up at once. Calling the OperatorPostfix constructor and ToString through the wrapper would show the lookups still bind correctly. A build with warnings enabled should also show no remaining implicit signed-to-unsigned conversions at these call sites.